The WorkOrder API controllers are inconsistent in small ways that make them harder to read side by side. In the single work order GET, the memory stream that receives the JSON output is named `inStream`, which suggests it is an input. GetConnectionData also builds a temporary local only to return it. I want names that say what things are and helpers that return directly, with no change in behaviour.

The GET action creates a MemoryStream called `inStream`, binds it through mappingSettings_GetWorkOrder, lets DataEngine.WriteData serialise rows into it, and returns it inside a JSONStream. The stream is purely an output, so the name misleads, and the comment above WriteData repeats the wrong name. The sibling controllers use their own names for the same thing, such as `outputImportDataStream` and `dataAccess`/`accountsData` for the verified session. I am settling on `account` everywhere, and on `outputStream` in this controller and the asset controller. This file already uses `account`, so only the stream and its comment need renaming. GetConnectionData assigns a ConnectionData to a local and returns it on the next statement, so I'll return the object initializer directly.

This is a rename and restructure only. The same container, client IP and LaborPK flow into the connection, and the same stream instance is returned without a rewind, as before. The matching edits in the asset and list controllers, including their mapping-settings builders, go alongside. No new test is needed beyond confirming that the existing GET still returns the written JSON for a valid session.